When a window step names a window indicator that the task does not hold, the player should report the usual window-not-found message with an empty title. Today the "empty" window it gets back probably carries no title or application path at all, which can trip up callers.

Today GetWindow searches Entries for an entry whose Id, written with the invariant culture, matches the indicator's text. When nothing matches, it returns a bare new WindowStructure with no initialisers. If Title and ApplicationPath are ordinary string members, they are probably null. The doc comment calls this an "empty structure," but callers that trim, compare or measure the title would meet null rather than empty text. The step should instead fall through to the not-found report. I could add null checks in every caller or change WindowStructure's own defaults. But other code may construct WindowStructure and rely on its defaults, and the lookup is the one place that makes up a window. So I set both strings to string.Empty there and spell that out in the summary.

A found entry keeps returning its own Title and ApplicationPath unchanged, even if those happen to be null. Every call still builds a fresh structure. A test should play a window step with an indicator such as "7" that no entry holds. It should expect TaskErrorText to equal ERR_WIN_NOT_FOUND followed directly by ERR_WINDOW_NOT_FOUND, with nothing between them.